Multi-day (period) uploads have two problems. First, the "isempty" metadata on these uploads is the opposite of what single-day uploads store under the same key: it reads "True" when at least one day has data. Second, preparing a multi-day package quietly forces decimation onto the shared upload job, so later uploads of that job are thinned too. Both should be fixed so that metadata means the same thing everywhere and the job's own settings stay as they were.

The multi-day path currently sets MetadataHashedIsEmpty to `data.Parts.Any(d => !d.IsEmptyFile).ToString()`. That value means "has data", and the existing comment admits it is the reverse of what the single-day path stores under this key. Readers that check "isempty" on a period blob would therefore treat a full month as empty, and an empty month as full. I will negate the expression, so the value is "True" only when every part is empty. An empty Parts list also yields "True", which is what I want.

In PreparereMultiFileDataForUpload, `data.SyncInfo = upload` points at the caller's job object. Enabling DecimateDataTransform through data.SyncInfo then changes the job itself. Any later single-day preparation of the same job gets thinned, and the hash, which includes the transform, changes as well. Toggling decimation back afterwards would be fragile, so I will give the package its own copy through DeepCloneUsingJsonSerialization. FileSystemHelpers is probably no longer needed here, but that still needs a check.

Tests should pin down three things: the "isempty" value for all-empty and partly-filled periods, that the job's DecimateDataTransform is unchanged after a multi-day preparation, and that the package itself is still decimated.